In the legacy flow, holding a touch on the showroom truck that the main camera shows logs nothing. The touch-rect detection and its renderer sit on the driven truck instead. The showroom truck should report a held touch ("Rect Detecting Touch Input!!") so that this interaction works and can be tested.

Right now the scene setup gives the driven "Scania Truck" a MeshRenderer and a CutomRectDefination whose player is the truck itself. Fake_Truck is only a bare object placed at a fixed showroom position. The rect check probably depends on a renderer that sits in the main camera's view. The driven truck is not what the camera shows in the menu, so a hold on the visible truck never reaches the detection code. I'm moving both components onto Fake_Truck and setting player to Fake_Truck itself. I'm not adding a second detector: the driven truck has no reason to carry this, and the renderer was probably only there to back the rect. I'll add a short comment saying why the showroom truck carries it.

I still need to look at whether anything else reads the truck's MeshRenderer or CutomRectDefination, since that would break. The legacy test should hold Fake_Truck for 0.5 seconds right after start and assert that the log contains "Rect Detecting Touch Input!!". After that, the existing play-level flow should still run as before.